The local diagnostics test is flaky. The diagnostics log and crash-report folder are shared by the whole test process, so when other tests run in parallel, or leave background work still running, they write their own entries and crash reports into the folder this test inspects. The test then fails on extra lines or extra report files even though redaction works correctly. The test should pass reliably while still checking that secrets are redacted in both the log and the crash report.

Right now `LocalDiagnosticsTests` writes a few entries through `LocalDiagnostics`. It asserts that the single `*-tests-*.jsonl` log contains exactly the operations process.start, sign-in and sync, in that order. It also asserts that the crash_reports folder holds exactly one file. Both checks assume nothing else logs into the folder during the test. Because the log is process-wide, any other xUnit test running at the same time, or leftover asynchronous work from an earlier test, can add lines or crash reports. That breaks the exact-sequence and single-file checks.

I'll do two things. First, I put the test class into a collection whose definition turns off parallelization, so no other test runs while this one does. That alone doesn't cover work that earlier tests started and that may still be logging. So I also make the assertions tolerant. I filter the parsed entries down to the three operations this test produces before comparing the sequence. For the crash report, I pick the single report whose text contains the sync operation rather than requiring the folder to hold one file. Filtering on its own wouldn't be enough, because a concurrent test could still change the directory mid-run. Isolation on its own wouldn't be enough either, because of the stragglers.

The test must still pin down that sign-in's message is redacted, that the sync error message has its token redacted, and that the sync crash report contains neither s3cr3t nor hunter2. The single-log-file assertion stays as it is. I'm assuming the crash report is serialized with a `"operation": "sync"` spacing; that format probably needs a quick check against the report writer.